When a waveform read or a waveform measurement read fails because the instrument rejects the STOP command, the caller's OPC timeout must still be in place afterwards. This needs a test, because a leaked timeout would silently change how later operations wait.

ReadWaveform on a channel's Waveform and ReadWaveformMeasurement through the IIviScope Channels interface both take a maximum time. They probably apply it as a temporary OPC timeout while they acquire, then send STOP and put the old value back. If the STOP is rejected and an InstrumentStatusException escapes, the restore has to happen on that failure path too, for example in a finally block. I still need to check the driver code for both paths. Nothing in this test file tells me whether the restore is there today.

The test goes at the end of the existing fetch scenario. It records rth.UtilityFunctions.OPCTimeout, makes the simulated instrument reject the "STOP" header, and expects an InstrumentStatusException from both read methods, each given 2 seconds. It then checks that OPCTimeout equals the recorded value. A null waveform is enough for ReadWaveform, because the call should fail before any data is copied. I need to confirm that RejectHeader stays in effect for the second call and does not apply only once. If it applied only once, the measurement read would not fail at STOP and would not exercise the path I want to pin down.